The role-deletion code (slot deletion, the delete-result handling, and the guild-check-then-delete flow) is hard to read. Each condition is first stored in a throwaway boolean named flag, flag2 … flag7, and then tested on the next line. These names carry no meaning, and the same name is reused in different nested callbacks, so tracing which branch handles which server code takes longer than it should. I want this code to read plainly, with the conditions visible where they are tested. Behaviour must stay exactly the same: same codes, same messages, same callbacks.

Today every branch in these methods follows one pattern. A boolean such as flag is set to a comparison, for example index == Game_SaveLoad.rwNetSaveSlot, result == 10011, code2 == 10012 or onFail != null, and the next line tests it. Nothing else reads these locals. The names say nothing about what is checked, and names like flag2 and flag6 turn up in more than one nested delegate. In the guild flow, flag6 names both the code3 == 0 check inside the myOtherRemoveMember callback and the onFail != null check in the sibling else branch. A reader has to match each name to its own scope to follow the logic.

The cause is only a naming and structure habit. There is no logic bug behind it. So the fix is to put each comparison straight into its if statement. I could rename the flags to something descriptive instead, such as isCurrentSlot. That is the approach taken in other files where a negated test reads more clearly with a named local. Here, though, every condition is short, and every one is tested positively, so a name adds nothing the expression doesn't already say. Inlining is the simpler choice.

On edge cases, I need to keep each comparison exactly as it is. That means 10011 for the guild identity 0 case, 10029 or 10036 for in battle, 10012 for no guild, and the == 0 success checks. The branch order also stays the same, so the else-if chains are still tried in the same sequence. I also keep the odd parts untouched. Any other membership-check error is still reported to onFail as 1, so the server code is lost. The slot-error message key still has rwRoleId appended directly to it. Both are noted in the existing comments, and both stay as they are. None of these expressions have side effects, and each is evaluated once either way, so inlining cannot change the order of evaluation. The screenLock call before the result checks and the ClearLoadInfoCacheTime call before myOtherRemoveMember keep their positions.

Nothing outside these methods reads the locals, so no other code needs to change. The existing comments stay where they are, above the conditions they describe.

A test should run the guild-check flow with stubbed UserNetDao and GangNetDao results. It should check these outcomes. A failing GetInfoByOrder passes its code to onFail. Code2 10012 goes straight to deletion. Identity 0 gives onFail(10011). A successful removal leads to deletion, and a failed removal passes code3 on. Any other membership code gives onFail(1). Each case with a null onFail must not throw. On the result side, the test should confirm which tip appears for 10011 and for 10029 or 10036.